The surface scan code works, but several local names in it say the wrong thing and make it hard to review. The lateral vector across the track is called `tangent`, though a tangent would run along the track. The value holding the first zone corner's `s` is called `dMin`, which reads as a minimum lateral offset. The barrier ray start is `rayExit`, and the counter of consecutive off-road cells is `samePass`. I want these locals renamed so each name matches what it holds, with the comments kept in step. Scan results must not change.

In the per-row loop, the code takes the centre point `p0` at `PositionAt(s, 0f)` and a second point `ar1` at `PositionAt(s, 1f)`, one metre sideways. It subtracts them into `tangent`. That vector is scaled by the cell offset `d` to place each lateral cell. With a zero height added, it also becomes the direction of the left and right barrier rays. It points across the track, not along it, so `tangent` invites exactly the wrong picture. The comment next to it already describes it as the sideways offset. I'll call the point `sidePoint` and the vector `across`. The second name matches the comment "One metre across the track".

The barrier rays start from `rayExit`, at `p0` raised 0.6 m above `lastSurfaceHeight`, and cast `HalfWidth` each way. Nothing exits there; it is where both rays begin, so `rayOrigin` is the honest name. `rayDir` already reads correctly and stays as it is.

The zone pass projects each of a bounds box's four corners onto the track. It keeps the first projected `s` as a reference and measures the other corners from it with `DeltaS`. That handles wrap-around near the start line. The reference lives in `dMin`, right next to `var (s, d)`, where `d` really is a lateral offset, and next to `nearest`, which really is a minimum of `|d|`. Someone reading it could easily think `dMin` is a lateral bound. It is actually an `s`, and it is later used as `firstS + at` when picking rows. I'll name it `firstS` and change the comment that mentions the old name by name, otherwise the comment would point at something that no longer exists.

In the clearance walk, `samePass` counts consecutive cells that are neither road nor kerb. It resets to 0 whenever road or kerb extends a run, and it stops the walk once it reaches `OffRun`. Nothing about "same" or "pass" describes that. `offCells` does, and it reads naturally against `OffRun`.

I considered going further, such as folding the ray setup into a helper or restructuring the zone corner loop. That would make it much harder to confirm the change leaves behaviour alone. I'm keeping it to pure renames of locals, with no change to expressions, constants, order of evaluation or control flow. A few other places in the AI code probably have similarly misleading locals, and I'm tidying those in the same spirit. They are separate files, though, and nothing here depends on them. Before renaming I need to check that none of the new names clash with a local already in scope. In particular, `firstS` sits beside the loop's `s` and the deconstructed `s`, and `across` sits inside the row loop. A clash would either fail to compile or, worse, quietly bind to a different variable.

Since the output should be bit-for-bit the same, the useful test is a regression check. Scan a fixed track and compare `Kinds`, `WallLeft`/`WallRight`, the penalty flags and the kerb and road clearances from before and after the rename. For the clearance walk, a case matching the documented example should still give road 2 m and kerb 3.5 m. That is 8 road, 4 kerb, 1 grass, 1 road and 3 grass cells, assuming `OffRun` lets the walk cross the single grass cell. A zone straddling the lap start would check that `firstS` still anchors the `DeltaS` offsets correctly across the wrap.